The client reads the server's reply by deserializing whatever types the stream names. It should only ever accept the types that make up a recent-responses list, and reject anything else with a clear error. The connection to the server is also never closed, even when reading fails, so it should always be released.

Right now the client connects on port 11000, gets the NetworkStream, and uses a plain BinaryFormatter to read the reply. That formatter resolves any type name the stream carries. The catch block only shows a MessageBox, and nothing closes `client`, so the socket stays open on both the success path and the failure path. I'll add a `finally` that calls `client.Close()`. I need to check that `client` is declared outside the `try` so the `finally` can reach it.

To limit deserialization, I'll give the formatter a private SerializationBinder. Its `BindToType` returns a type only when that type's FullName matches one on a short list: RecentResponseList, RecentResponse, RecentResponse.Status, Day, ArrayList and DateTime. Anything else throws a SerializationException, which the existing catch will show. I'm choosing a binder instead of checking the type after deserialization, because a check afterwards would run too late. The binder matches on `typeName` only and ignores `assemblyName`.

I still need to confirm a few things. The nested enum's FullName probably uses the "+" form, which is what the stream sends. The payload probably needs no other types, since strings, primitives and ArrayList's internal object array are probably handled without the binder. Tests should check two things: a real server reply still deserializes, and a stream that names any other type fails with "Unexpected type".